The eleven-draw screen of the gacha is built under Canvas-gacha's document root in the host, so it rises and falls with that canvas. Now that a tap refuses what is not on screen, the eleven-draw capsules and their back button can be hidden along with Canvas-gacha. The eleven-draw screen should stand on its own canvas, as a player meets it. Reopening the gacha menu afterwards should show the gacha screen again with its " / 11" text.

The host builds Gacha11Grp and BUTTON_back11 under doc, which is Canvas-gacha/DocumentRoot. The rainbow-ball test therefore taps Gacha + "Gacha11Grp/SECTION_capsuleNN/BUTTON_capsule" and then Gacha + "BUTTON_back11", and it asserts afterwards that Canvas-gacha is inactive. While those objects sit under Canvas-gacha, closing that canvas also takes the eleven-draw group down. That is probably not how the game lays them out. With taps now checking that the target is on screen, the test could no longer reach the capsules or the back button at the moment the game expects them. So I give the group and its back button a canvas of their own, Canvas-gacha11, rather than keeping them under DocumentRoot and special-casing the visibility check. A special case would hide the same mismatch from every other test.

The test's paths have to follow the move. I write them out as Canvas-gacha11/... instead of building them from the Gacha prefix. The screen-count regex, the capsule taps and the back tap all change. The other test that checks Shown on the group changes the same way. Apart from its capsule tap, the eleven-capsule loop stays as it is: it still checks each drawn item against the book. Beyond that, the test should pin down that the eleven draw leaves the gacha menu usable. After back11 closes Canvas-gacha, tapping Canvas-global's BUTTON_gacha should bring the screen back, and its text should contain " / 11\"".